Volumetric results come out wrong for some zones because several method checks name enum members that are not the intended ones. Zones evaluated with the area-versus-depth top-depth method are left out of the AvD handling. Recoverable sales and raw solution gas are computed under the wrong solution-gas recovery type. Condensate from raw gas is computed under the wrong condensate recovery type. The calculation needs to branch on the correct members so that AvD top-depth zones, pressure-support solution gas and non-retrograde condensate give the volumes and by-products users expect.

In the results calculation, the block that resets `IsProspect` and then branches on the rock volume method checks for `AvDRockVolume`, `AvDTopAndBaseDepth` and `AvDGRV`. The AvD family should be top depth, top-and-base depth and GRV. `AvDRockVolume` is the name of the model property on `Volume`, and it probably does not stand for an evaluation method at all. Because of this, top-depth zones miss that branch. The by-product section has the same kind of fault. Sales gas and raw solution gas both branch on `SolutionGasRecoveryType.UsingOilRecovery`, and the condensate-from-raw-gas step branches on `CondensateRecoveryType.UsingGasRecovery`. The members I need are `PressureSupport` and `NonRetrograde`.

I will keep the formulas as they are and change only the member each condition names. The sales gas scaling by 1000 stays, as in the comment's 100·800·0.3·0.9/1000 = 21.6 example. Raw solution gas remains `InPlaceOilEUR × gasYieldFactor × OilRecoveryEfficiency / 1000`, and condensate remains `RecoverableRawGasEUR × CondensateYield / 1000`. Two existing behaviours should survive. `RecoverableRawSolutionGas` is reset to zero before the check, so other recovery types still leave it at zero. `CondensateFromRawGasCalculated` keeps its previous value when the condensate type matches neither handled case. I will not add defaults for those cases here.

Other wrong members appear in other places, and they have to be fixed at the same time or the files will disagree. These are the GOC sampling filter (`AvDUnknown`), the complex-trap roll (`None`), the oil-proportion getter and gross-interval status (`BulkVolume`), and the area-method check (`MaxArea`, which should be `Direct`). Tests should pin down three things. An `AvDTopDepth` zone must take the AvD branch. A `PressureSupport` oil zone must produce the expected solution gas values. A `NonRetrograde` gas zone must produce the expected condensate, while other types keep their current behaviour.